The report form with the sales and consumption tabs declares its two result grids, gridSales and gridConsume, as MELNEMEX.Pager.WinControl.WinGridView. Other report and income forms in the hotel UI are being moved to the paging grid type, WinGridViewPager, from the same library. This form should use that type as well, so that every report grid is built on one control and keeps building against the updated library.

Right now this report form's designer code declares gridSales and gridConsume as MELNEMEX.Pager.WinControl.WinGridView, and InitializeComponent creates both with that type. The same switch to WinGridViewPager is being made in FrmKTVOtherIncome and in several other report forms: the check-out and month grids, the bill info and detail grids, the top-trade and query-result grids. If this form stays on the old type, it is the odd one out. It could also fail to build if the old class goes away or gets a new name.

The smallest fix is to change the type in the field declarations and in the two constructor calls, and keep the field names as they are. Every event hookup, context menu assignment and code-behind reference to gridSales and gridConsume then still compiles without edits. I prefer this to renaming the fields or adding a wrapper around the control. I still need to check that WinGridViewPager offers the same members the rest of InitializeComponent sets on these grids, and the members the code-behind calls. That includes data binding, column display settings and anything tied to contextMenu1 or menuItemRefreshSales. Some properties may have different names or default values on the paging control.

I also need to look at the .resx file and any place that casts to, or checks for, WinGridView, since those would break in ways the compiler may not catch. A good test is to open the form and run both the sales and the consumption queries. Each grid should fill with data, paging should work, and the refresh context menu should still reload the sales results.